The encoding-detecting reader has several faults. A multi-byte character split at the end of the sniffed sample can decode wrongly. Reading after the end reports -1 instead of 0. A `using` block leaves the underlying stream open. These should be fixed so pages decode intact and streams get released.

After sniffing, `EncodingDetectingReader` seeks `baseStream` back to 0 and restarts with `currentDecoder`. The decoder is not cleared, so if the sample ended partway through a UTF-8 sequence, those leftover bytes are still held and get combined with the re-read bytes. I'll reset the decoder right after the seek rather than try to trim the sample to a character boundary, which would be more fragile. When `baseStream.Read` returns no bytes, the buffer fill returns -1, and I think that leaks out as Read's return value; end of data should be 0. The loop's stop test compares `entriesRead + index` against `count`, which is wrong whenever `index` is nonzero, so it should compare `entriesRead` alone. Only `Close` closes the stream. `Dispose(bool)`, which `using` reaches, doesn't, so I'll override it too.

The test should build a page of 16383 'a's followed by "株価" in UTF-8, so that a character is probably split at the sample's 16384-byte boundary. It should check that `ReadToEnd` round-trips the page. It should check that a later `Read` into a buffer returns 0. It should check that the stream is unreadable after the `using` block. A case with a nonzero `index` would also be worth adding.